After logging out and logging back in, the Available designs pane stops receiving notifications of new designs. Its screen connects to notifications only once, when it is first created. The ribbon also does not follow the pane when it is shown or hidden. A pane reopened after a second login should hear new designs again, and the ribbon should track whether the pane is open.

Today the designs pane's screen subscribes and connects only when it is created, which happens once. Logout stops the notification connection. The service's Connection is probably left non-null after StopAsync, so State never returns to Closed, and the pane shown again after the next login never reconnects. The ribbon state, PluginStateController.AvailableDesignsWindowOpen, is also not driven by the pane's actual visibility.

I want a handler for the host's DockableFrameVisibilityChanged event in the register class, wired up at startup. It ignores panes other than _dockablePaneId, sets AvailableDesignsWindowOpen from DockableFrameShown, and calls StateController.Update(). When the pane is shown and the service reports Closed, it calls InitializeConnection. Checking for Closed, and not simply "not Connected", avoids starting a second connection while one is connecting or reconnecting. For this to work, CloseConnection must clear Connection before it awaits StopAsync, so State reads Closed again. A test should log in, show the pane, log out, log in again, show the pane, and assert that a newly posted design is heard. The ribbon test should check that the buttons re-enable when the pane hides.